The server sends a message on channel 150, sub-code 25, that lists which stars are currently in the sky. The client ignores it, so the star system never learns the sky's contents and cannot show them. The client should handle this message and pass it to the star system manager, the same way it already handles the neighbouring star and fireworks messages. That way the sky state on screen matches what the server says.

In this dispatcher, server-pushed messages on type 150 are bound by number through RegisterAt. Sub-code 22 already goes to StarSystemManager.RecSetStar, 23 to the fireworks manager, and 24 to the in-game player. The comment lists the push-only codes as 7–12 and 20–24. Nothing is registered for 25, so that packet goes nowhere. StarSystemManager.SetStarinSky exists with the same (string, ref int) signature as RecSetStar, but its body is empty. So even with a route in place, nothing would happen until it reads the data.

I'll register 150/25 next to the other star entries, with the same null guard on WL.GameManager.StarSystemManager, because the manager may not exist yet when the packet arrives. I'll also widen the comment's range to 25. On the manager side, SetStarinSky has to read a count byte and then that many type bytes into StarinSky, moving iPos forward as it goes. I'm putting the handler in this table instead of inside RecSetStar's parsing because the server uses a separate sub-code, and every other push here maps one code to one handler. A test should feed a packet with a count of zero and one with several entries. It should check that StarinSky matches, that iPos ends right after the last byte, and that nothing throws when the manager is null.